When the goat attacks in the middle of a jump, it never comes back to walking. Once the attack times out, it drops back into the jump state and stays there for good. The same can happen when a jump or attack interrupts another one, or cuts short an explosion. After any such chain, the goat should settle back into the state it had before the chain began.

Today Jump and Attack both start TimedStates with the current state as the state to return to. If the goat is already jumping when Attack runs, the captured return state is the jump itself. When the attack's timer ends, the goat goes back to jumping, and nothing ever moves it out again. The goat is stuck.

My fix is to remember the last state that is not transient. Each time a jump or attack starts, I record the current state only if it falls outside the band from kGoatStateJumping to kGoatStateExplodingDown. Otherwise I reuse the value I recorded earlier. This relies on the enum ordering, which probably places the jump, attack and explosion states together, so I need to check that range.

I considered cancelling the running coroutine instead. I reject it because the earlier coroutine may still switch the state when it finishes, so I'd still have to track the real state.

One edge case: if the very first action happens while the goat is already in a transient state, the stored field still holds the enum's default value. A test should jump, wait half a second, attack, wait one second, and expect kGoatStateWalking.